In the big robbery slot, the red/black risk game does not show the slot's own view. Its two bags do not exist, so the risk controller has no animator or picker, and typing `red` or `black` does not act through the bags. The scene should hold the two bags with their arrows, plus a picker with a left and a right hit area. `black` should pick the left bag and `red` the right one, so the risk game plays as the slot means it to rather than through a generic card.

Right now this slot's setup fills the icons, decorates the reels and then goes straight to the bonus part. Nothing is built under the risk game's "RedBlack" object. The shared risk builder is probably being taught to skip its generic card for slots that carry their own red/black views, and bigrobbery is one of those. Once that happens, the RedBlackRiskController here would have no `animator` or `picker` unless this file supplies them, and `red`/`black` would map to nothing.

So I fetch the controller from `controller.riskGame`'s "RedBlack" child and build a "Bags" child. On it I put BigRobbery.RedBlackAnimator with its own Animator, the "LeftBag" and "RightBag" animators, and the "Arrows" sprite renderer. Beside it I add a "Picker" holding BigRobbery.RedBlackPicker with two BoxColliders, "Left" as `blackPickerCollider` and "Right" as `redPickerCollider`. Then I wire both into the risk controller through Parts.Set. Those fields are probably serialized privates, which is why Set is used and not a plain assignment; the exact field names still need checking against the scripts. For the typed words I go through Parts.Tap on the matching collider rather than calling RedChoice/BlackChoice directly. That way the animator turns to the chosen side first, the same way a real touch would. The sweet life version calls the controller directly because its bear has no colliders to hit.

I also extend the header comment to name the risk game's two bags. A test should load bigrobbery and enter the risk game. It should then check that `black` turns the animator left and calls BlackChoice, and that `red` turns it right and calls RedChoice. It should also confirm that no generic "Card" object is created under RedBlack.